The match job tests do not cover what happens when the game server stops cooperating. Two recovery paths are used by GameMatch.Sync and have no test. In the first, a session that the server does not know leaves the worker with matchId 0, so the client goes on to the next match through the lobby. In the second, a server that stops answering puts the worker into gsTimeout, so the client returns to the main menu. I want a test that drives a real worker against local content, lobby and game servers. It should show that both signals appear and that a reconnect with the lobby's session gets state back before the timeout happens.

GameMatch.Sync decides what to do from two flags on GameMatchWorker. When matchId is 0 it plays the next match through LobbyNet. When gsTimeout is set it loads the main menu. The existing tests in this namespace start a ContentServer, LobbyServer and GameServer. They run GameMatchWorker.ProcessMatch on a thread and watch its fields with Until, then clean up in a finally. Nothing in them pins the failure path, so a regression in either flag would go unnoticed until a player ended up stuck in a match.

I will follow the shape of the neighbouring test and not build mocks. I fetch the scene bytes over HTTP from the content server. I log account 80 into the lobby and get a battle from lobby.ToBattle. I set LobbyNet.instance.CurrentMatchId and install ClientAnalytics through reflection, because the worker probably needs that instance. To get MatchDoesNotExist, I call SetServer with battle.sessionKey + 1, a session the server has not seen, and wait for matchId to become 0.

Next I reproduce the reconnect the way GameMatch.Sync does it. I call SetServer again with the real session key, and under worker.LockObject I set matchId back to CurrentMatchId and set forceRestart. Taking the lock matters, since the worker thread reads these fields. I wait for localClientID to become non-zero as the sign that state has arrived. Only then do I stop the server, so the timeout comes from a connection that was really live. A connection that never completed would not test the same thing. The wait for gsTimeout must cover GameMatchBase.GSTimeoutMs plus a margin, here 5000 ms.

Cleanup has to hold on every path. In the finally I set forceStop and join the thread only if the worker and thread exist. Then I stop the server, the content server and the net. By then server.Stop has already run once, so it probably needs to tolerate a second call. I still need to check that. No other file needs to change.